When the server sends its gold/diamond notice (TSM_COMMON_MESSAGE_GOLD), the client message class carries no fields, so the client cannot read the prompt text or learn whether a pending request came with it. The tip dialog needs that text. It also needs the optional request, so that it can either resend the request on confirm or send the player to recharge when diamonds are short.

Right now the TSM_COMMON_MESSAGE_GOLD class has only a constructor and the IExtensible extension plumbing. It declares no ProtoMember fields, so protobuf-net leaves whatever the server sends as unknown extension data, and nothing on the client can get at it. The new tip panel needs four things from this message: the message string, and, for the case where the server hands back a prepared request, that request's type, its command and its raw payload. I'm adding these as Msg (field 1, string), Type (2, uint), Cmd (3, uint) and Data (4, bytes). All four are optional and follow the same generated pattern as the other classes in this namespace. The tag numbers must match the server's proto definition, and that still needs a check against the server side.

The defaults matter. Msg defaults to an empty string and Data to null, so a notice without a request deserializes with Data null or empty. The panel treats that as the "not enough diamonds, open recharge" path. I'm keeping the fields optional rather than required so that older or minimal payloads still parse. A test should round-trip one message with a payload and one without. It should check that Data is null or empty in the second case, and that Type and Cmd survive the round trip unchanged, so they can be resent exactly.